AdjustableSimpleRenderBuffer throws whenever it is used without a colour adjustment, because every face colour goes through the adjustment unconditionally. Callers should be able to use it with no adjustment set, in which case each face keeps its original colour.

Right now AddFace calls adjustment(ref color) directly and hands the result to base.AddFace. The class comment even documents that the adjustment must not be null. So a buffer with no adjustment throws a null reference on the first face. That forces every caller to supply an identity delegate just to get plain behaviour. I'd rather have a null adjustment mean "no adjustment". I'll use a conditional: if adjustment is null, use color unchanged, otherwise call the delegate. Then I pass the local copy by ref as before. I prefer this over rejecting null wherever the adjustment is assigned, because passing no adjustment is a reasonable request, not a mistake.

The summary comment has to change to describe the new behaviour. Other code that builds these buffers might currently pass a dummy identity adjustment. That is probably worth a look, since it could now be dropped. A test should pin down three things. First, AddFace with a null adjustment does not throw and records the original colour. Second, with an adjustment set, the adjusted colour is what reaches the base buffer. Third, idx, idy and idz still pass through untouched.